Several methods that return a positive count or ID wrap a value that is already the right type in a pointless integer conversion before returning it. This adds noise and suggests a type mismatch that isn't there. The returns should be plain, with behaviour unchanged.

In four places the code checks `if (val > 0)` and then returns `Convert.ToInt32(val)`. The value is probably already an `int` coming out of the lambda-based call just above, so the conversion is an identity call. It makes readers wonder whether `val` is a `long`, `object` or `decimal` that could overflow or throw, and one of these spots even carries a comment about the call returning more than 1, which makes the extra conversion look meaningful when it isn't. I want to return `val` directly in each of the four spots and leave the surrounding `try`/`catch (Exception)` and the `> 0` guard alone.

I'll confirm that `val`'s declared type matches each method's return type; if any site returns something other than `int`, dropping the conversion would either fail to compile or change semantics. An existing test should still pass. It should pin down that a positive result comes back as the same value and that zero or negative results still fall through to the code after the guard.